The MyAggregates property on this domain service returns null even after it loads. Because nothing caches the loaded data, every read hits LoadAll again. Callers should get a populated aggregate, built once on first access and reused afterwards. Several sibling services share the same problem.

Today the MyAggregates getter checks whether _myAggregates is null and, if so, calls LoadAll(). It throws the return value away and returns the field. Nothing in this class assigns _myAggregates; the summary comment even says so. So unless LoadAll sets the field somewhere else, which probably isn't the case, the getter returns null and repeats the load on every read. The fix belongs in the getter. LoadAll already returns the loaded data, so I wrap it in a new PLicenceAggregate and store that in _myAggregates. I'd rather not make LoadAll set the field as a side effect, because that would hide the caching inside a shared load routine.

An empty result still produces a non-null aggregate, so it won't trigger reloads either. I'll update the summary comment to match. The same change applies to the PKeyGenConfAggregate, LinkedEMailAddressAggregate, CPText, FieldMapping, CompanyInformation, CustomerInfoReferenceId and AccessListItem services. A test should check that the first read is non-null, that a second read returns the same instance, and that LoadAll runs once.